The channel helper in ChannelUtil is misspelled "createHttpSoupChannel", though it builds an HTTP remoting channel with the SOAP formatter. The misspelling is confusing and hard to search for. Please give both overloads the correctly spelled name and update every caller to match.

ChannelUtil has two public overloads of createHttpSoupChannel. The short one takes name, port and bindIp, and forwards to the longer one with false for rejectRemoteRequests and null for moreProperties. The doc comments already say SOAP, so only the identifier is wrong. I'll rename both overloads to createHttpSoapChannel and change the internal forwarding call as well. If I miss that call, the short overload no longer compiles. I'm not keeping an obsolete alias under the old spelling. That would keep the typo alive, and every caller is in projects I can change.

The callers to update are the Sentinel server code that builds per-IP channels and the local server channel, the SentinelClient program, and several test fixtures under Sentinel.Tests.Exchange and Sentinel.Tests.Server. Anything still using the old name fails to compile, so a full build of all projects is the check. Behaviour doesn't change, so the existing tests that register and marshal over these channels should pass as they are.